The mod's settings page needs test coverage: show its sections and check that every checkbox and button change is saved to disk. The test for reading back the saved settings file sits inline in the mod-load test. A new settings-page test would have to copy it. That duplication should go.

Right now ModLoadTests checks that settings persist by hand. It builds a fresh MagicBookSettings, calls Scribe.Load against mod.SettingsPath, and asserts on the loaded affectAnimals. The settings-page test I'm writing needs that same round trip many times, after clicking Animals, Reset defaults, Clear custom rules and Clear book. Copying those three lines everywhere would be noisy and easy to get wrong. So I'm moving the load-from-disk step into a Saved() helper on the shared Host test class and having ModLoadTests call Host.Saved().affectAnimals.

The assertion means the same thing as before. It reads the file written by WriteSettings, not the in-memory MagicBookMod.Settings, so it still proves the value actually reached disk. The Harmony patch-owner checks in this test stay as they are. The helper has to load into a new instance every time so that no in-memory state leaks into the check.